Several local variable names in the xDataServer service mislead the reader. The helper that reads the data server list is called `wpds`, which is also the name of the server being searched for. The host worker is called `faxer`. The CommonApplicationData folder path is held in `windir`. Rename these so each name says what the variable holds. Nothing about runtime behaviour should change.

The names in the service class describe the wrong thing. In the web portal branch, the `xDataServerHelper` instance is named `wpds`. The next lines look for a data server whose upper-cased `xds_name` equals "WPDS", and a comment there talks about "wpds" matching. This makes the helper look like the found server. The host thread is built from a `HostWorker` stored in `faxer`, which is probably a name copied from the fax worker code. In `readParameters`, the variable `windir` holds `SpecialFolder.CommonApplicationData`, not the Windows directory. A reader could wrongly think the config file `xDataServer.xml` sits under Windows. I will rename these to `xdsHelper`, `hostWorker` and `appdata`.

This is a pure rename. The calls to `readxDataServers`, `ThreadProcImpl.CreateThread(..._HostWorker)` and the `string.Format` that builds the path stay the same. The case-insensitive "WPDS" match and its comment also stay as they are. I am doing the same kind of cleanup in the common library at the same time: `bh` becomes `ph` for the `PatientHelper`, `frm` becomes `faxq` for the `faxque`, and the `device` parameter becomes `thisHost` for the `Host`. All of these are local names or private method parameters, so no callers outside the class are affected. A compile check is enough to confirm that every use was renamed. Existing tests for config loading and host thread startup should pass without changes.